The Honeywell capture control returns wrong or stale data. After a second capture, the Base64 image text still holds the first photo, because it is cached once and never refreshed. The encoded bytes can also carry trailing garbage past the end of the image. ANPR metadata after a low-confidence read reports the confidence, country and timing of the last accepted plate instead of the plate just read. Capturing again after the camera is disconnected does not work reliably. Each capture should yield its own image and metadata, and the camera should come back cleanly after a disconnect.

The Base64 getter builds `text` only when it is null, and nothing clears it when a new image arrives. Once it has been read, every later capture keeps returning the first photo. When the picture box receives a new image, I reset `text` to null so the next read encodes the current picture. The encoding itself uses `ms.GetBuffer()`, which returns the stream's whole internal buffer, not just the bytes written. Switching to `ms.ToArray()` gives exactly the written image. I keep the lazy cache rather than encoding eagerly on every capture, because many callers probably never read the text. I also update the getter's comment so it says the cache lasts only until the next capture.

For ANPR, Metadata is formatted from `this.ConfidenceLevel`, `this.CountryCode` and `this.RecognitionTime`. Those fields appear to be updated only when a plate is accepted. After a rejected read, the metadata describes a different plate, yet `ConfidenceLevelText` already comes from `plate`, so one element mixes two reads. I take all four values from `plate`: the confidence level cast to int, `plate.countryCode` and `plate.RecognitionTime`. This has to happen before the plate's COM object is released further down. The comment changes to say the metadata describes the plate just read, whether or not it was accepted.

`DisconnectCamera` disposes `hwClient` and sets it to null, but it leaves `inPreview` as it was. Any preview logic that checks that flag would then act as if a preview were still running on a client that no longer exists, so I clear it there too. The capture path then calls `this.hwClient.BarcodeImagerStart(name)` directly. After a disconnect, `hwClient` is null at that point. Calling `initImager(true)` first should recreate the client when it is missing. I still need to check what the boolean argument means and whether `initImager` is harmless when a client already exists. The DisconnectCamera doc comment changes to describe this: the next button or scan-key press creates a new client.

Tests should cover three things. Two consecutive captures must give different Base64 strings, and the decoded bytes must equal what the image save produced, with no trailing padding. A low-confidence read after an accepted one must produce metadata whose values all come from the rejected plate. Disconnecting and then capturing must start the imager without a null reference and with `inPreview` false.